The test data only covers the tasks folder and has no video step, so tests cannot point the app's data base at the device's Documents folder, and cannot check that a task package's video steps are read. The sample package should include a video step, and the Documents location should be available to tests.

At present TestData has a single path constant, Tasks, which spells out the whole path to the Documents/tasks folder. The new task-reading tests set GlobalStatic.dirAppDataBase to the Documents folder itself and then load a package by name. So they need that parent path. Writing it out a second time would let the two copies drift apart. I am splitting the constant: Documents holds the base path, and Tasks becomes Documents plus "/tasks". Existing users of Tasks keep the same value.

The sample task script covers pictures, areas, a question and an ending step, but no video. I am adding a "Film" step with #VIDEO film.mp4 and a #TEXT line, placed before the "Konec" header. The step order the tests expect is then Pes, Otázka, Film, Konec. The tests should pin down that picsVids[2].video is "film.mp4" and that the last step still carries NoShowResult, for both the folder form and the zip form. I should check whether the package builder needs an actual film.mp4 file, or whether the step only references the name.